The console's Inbox, Outbox, Parking and Alerts actions do nothing today. Choosing Outbox should open the mailbox already switched to its outbox tab, near where it was invoked. If the mailbox is already open, it should come to the front and reload. These console shortcuts need to work like the other windows the console opens.

map_action only handles window names it knows, such as LinkLogList and Panel, and opens each through open_window at the given x,y. It has no case for the mailbox tabs or for the alert center, so those console entries fail. Form13 already takes a tab index in its constructor, so I'll add one helper that opens the mailbox on a chosen tab. It sets mailbox_is_open, and it flags mailbox_form_need_refresh when find_open_form shows Form13 is already up. Inbox, Outbox and Parking then map to tabs 0, 2 and 3. Alerts follows the same pattern with Form28 and alerts_form_need_refresh.

The test should drive map_action("Outbox|600|400") and poll find_open_form("Form13") with a bounded loop, because the window probably comes up on another thread. It should check mailbox_is_open and read tabcontrol_vmail's SelectedIndex through Invoke to pin it to 2. Afterwards it closes the form through Invoke so later tests start clean.